Saving another team member's profile with the email field left blank wipes out their stored email. If that person signs in with email, they are locked out. A blank email on someone else's profile should leave their existing sign-in email as it is, so they can still log in.

Today the AccountTeam save path only refuses an email change when `PersonContacts.Email(email)` comes back non-null and differs from the stored one. A blank value normalises to null, so it passes that check. It then reaches `person.UpdateProfile(fullName, email ?? string.Empty)` and overwrites the stored address. The comment already says a null email "is not refused here", but nothing keeps the old value.

I could reject a blank email with a failure. That would break saves that only change the name or other details, where the form sends the email empty. Instead, when the person being edited is not the caller (`userId != m.UserId`, probably the editor against the member's own user) and signs in with email or has an invite pending, I pass `person.Email` through. Otherwise the incoming email is used as before. Whether editing your own profile with a blank email should behave differently still needs a look; this change keeps it as it is. The test updates Nadia's profile through `UpdateUserProfileCommand` with "Nadia Ali" and an empty email. It then pins that she can still log in with her original email and password.